The settings dialog misbehaves in two ways. The log-file list shows full paths instead of plain file names, which is hard to read. Pressing OK with invalid data can still close the dialog. The dialog should close with OK only when the entered data validates, and otherwise stay open so the user can correct it.

Right now the designer gives butOk a DialogResult of OK, so a click already queues an OK close. butOk_Click then runs ValidateData and, on failure, resets this.DialogResult to None to cancel that close. This works only if the handler's reset always wins over the button's preset result, which makes the flow fragile and hard to follow. I'd rather have the dialog close only when the handler says so. I'll remove the DialogResult assignment from butOk in the designer and have the handler set DialogResult.OK only when ValidateData succeeds. When validation fails the handler does nothing, and the form stays open. Other places that set butOk's DialogResult, such as an AcceptButton setup, probably still need a look.

In the log-file listing, file.ToString() probably yields the full path. file.Name gives only the file name. Tests should check that invalid data leaves the dialog open, that valid data returns OK, and that the list holds bare names.